The translation layer leaks database contexts. Each time a translator is built, either the Core one at startup or a per-language one in the multi-language translator, a new EF context is opened and never disposed. Those connections and change trackers stay around for the life of the process. The per-language cache is also read outside its lock while another thread may write to it. The goal is to release each context once its translator is built and to make the per-language lookup safe under concurrent access.

Right now the constructor that sets up the Core translator creates a context from `_coreDbContextFactory.CreateDbContext` and passes it to `EfTranslator`, but nothing ever disposes it. `MultiLanguageEfTranslator` does the same thing whenever it misses its cache: it calls `_dbContextFactory()`, builds an `EfTranslator` and stores it, and every language keeps its own live context from then on. `EfTranslator` copies its strings while it is being constructed and does not need the context afterwards, so I can scope each context with a `using` declaration. It then gets disposed when the creating scope exits. Before I rely on that, I need to confirm that `EfTranslator` holds no reference it uses later, such as lazy loads or a query it runs on demand.

The cache is a plain `Dictionary` that gets read before the lock is taken and written inside `_cacheLock`. A read that overlaps a write on a `Dictionary` is undefined. I'm switching it to a `ConcurrentDictionary` instead of moving every read under the lock, because that keeps the lock-free fast path. The lock stays in place, so only one translator gets built per language, and the double-checked `TryGetValue` inside the lock is still valid. `GetOrAdd` with a factory could run the factory more than once, which would open extra contexts, so I'm keeping the explicit lock. I'll add a short comment saying why the collection has to be concurrent.

A test should resolve a translator, confirm the context it was built from is disposed, and check that translation still returns the expected strings. A second test should run many parallel lookups for the same language and assert the factory is called once.